In the 2.25 employer annex control for D112, the controls for section F1 (amount, deducted amount, amount payable) and the F2 grid have misleading names. They are called employeeSearchNumeric, activeEmployeesNumeric, totalEmployeesNumeric and employeeGrid, which suggests employee search and headcounts. The names should match the F1/F2 fields they hold, like txt_angajatorF1_suma_scut and dgv_angajatorG already do, so the data flow is readable and maintainable.

Today the load code writes angajatorF1.F1_suma into employeeSearchNumeric, F1_suma_ded into activeEmployeesNumeric and F1_deplata into totalEmployeesNumeric. F1_suma_scut, by contrast, goes into the well-named txt_angajatorF1_suma_scut. The F2 rows are cleared from and added to employeeGrid. Nothing about this is functionally wrong, but anyone reading it has to map "employee search" to an F1 amount. I'm renaming these to txt_angajatorF1_suma, txt_angajatorF1_suma_ded, txt_angajatorF1_deplata and dgv_angajatorF2. That follows the existing txt_/dgv_ plus section-field convention rather than inventing another scheme.

The rename has to be consistent everywhere the fields are referenced. That covers the designer declaration, instantiation, Controls.Add and BeginInit calls, grid setup, the export that builds AngajatorF1Type and the angajatorF2 array, and the add/edit handlers. The labels beside them (totalEmployeesLabel and others) probably deserve the same treatment, but I'm leaving them for now. The grid column keys foreclosure_id/cif/suma must not change, because ReadAngajatorFData looks them up by name. A round-trip test should check that F1 values and F2 rows load into the renamed controls and export unchanged.